The class select tests only cover a small pool of class tabs. So nothing checks that every class in the game is listed, or that a locked class tells the player why it is locked. We want a test that opens class select as a fully levelled player, with experience at its maximum, and confirms three things. All fifteen distinct classes get a tab. Only the classes whose unlock terms go beyond levelling (Stalker, Hoarder, Enigma) stay locked. Each locked class, when highlighted, shows its unlock level in red followed by its further requirement. Without this, a missing class or a blank lock reason would go unnoticed.

Right now BuildClassSelect builds a tab pool of four ClassTab rows. The UI fills tabs from that pool, so if the game's class list has more than four entries, a test could never see most of them. OpenClassSelect also always starts from default meta progress, which means there is no way to open the screen as a player who has enough experience for every level-gated class. For the new test I widen the pool to fifteen and give OpenClassSelect an optional experience argument. The argument writes to Global.MetaProgressData.TotalExperience before the first Engine.Step, so the UI reads it when it activates. The default of zero keeps the existing tests behaving as before.

With int.MaxValue experience, any class that stays locked must have a condition other than level. I expect those to be exactly Stalker, Hoarder and Enigma, in tab order. The test detects locked tabs by their NameText color being grey, which is probably how the UI marks them, though I should confirm that tie. It also asserts that the fifteen tabs carry fifteen distinct MyType values, so a pool that repeats or leaves tabs unfilled fails. For each locked tab it calls SetSelectHighlight(true) and matches the description against a pattern. The pattern is the "Unlock this class at level" text, a red-colored number, then a newline and a word character. That pins down that the extra requirement is actually written out rather than left empty.

A regex is better than exact strings here because the unlock levels and wording of the extra terms are data that may be tuned. The pool of fifteen is also reused by a player test that confirms Enigma from this screen, so the size has to cover every class.